In the hotel sale form, a bill or challan whose number contains an apostrophe (for example D'SOUZA-10) can be saved, but it cannot be reopened and modified cleanly. The update that rewrites its tax rows and party-ledger entries stops working for such numbers. Users need to change a saved bill or challan, such as its remarks, whatever its number looks like. After the change, the header should be updated, the tax rows written again exactly once, and the ledger amounts should stay correct. This should hold for bills and for challans opened from the list.

On modify, the sale form builds its SQL by pasting `txtInvoice.Text` straight between single quotes. This happens in the select on `tTaxSale` that loads the existing tax rows, in the `Update tPartyLedger` statements for the "Sale Amount …" and "Sale Tax …" entries, and probably in the branches further down that handle the other tax rows. An apostrophe in the invoice number ends the string literal early. So the statement either fails, or it matches nothing and leaves tax and ledger rows stale. Saving such numbers already works, since existing tests look up `PLTranNo='D''SOUZA-9'`. The gap is the modify path.

The cure is to pass the invoice number as a `?` parameter. `SelectionQuery` and `InsUpDeleCall` are given only the SQL string in the calls I am about to change, so whether both accept trailing parameters needs checking. I prefer this over doubling quotes with a `Replace` at each site. A manual escape is easy to forget in one of the many places the number appears, and it would push the escaped form into anything that later compares text. Binding the value keeps the stored number exactly as typed. `CompID`, `DateInvoice`, `AcTranType` and the credit values are not user-typed invoice numbers, so I can leave them concatenated for now. That keeps the change narrow.

Each ledger update names the invoice three times: in `PLInvoiceNo`, in `PLTranNo` and in the `where PLTranNo` clause. Every `?` needs its own argument, in the order the placeholders appear. Miscounting would bind the wrong value or fail. The same care applies to the challan tables, `tSaleChallan` and `tTaxSaleCh`, whose modify statements probably still quote `txtInvoice.Text` and need checking too. `AcTranType` carries a trailing space, as in "Sale Amount " with the tax name and a space appended. The ledger lookup in the test has to keep that space to match.

The tests should go through the real user path. For a bill: save D'SOUZA-10 with VAT 5%, NIL excise and one line, reopen it with `BillOpen`, change `txtRemarks`, and call `MODIFY`. For a challan: set `cbSaTypeBCH` to index 1, save D'SOUZA-11, then run `LIST`. Find its row in `dgvList` by the exact number, set the current cell, and raise `dgvList_CellDoubleClick` so the form loads it the way a user would, then modify.

Both tests should check three things. First, "Updated" is shown. Second, the new remarks are stored. Third, the tax table holds exactly one row for the number, which catches a modify that duplicates or drops rows. The bill test should also check that the ledger credit for 'Sale Amount ' is still "10.00". I will set `CompTaxType` to "BILL" in the setup, since that is the mode the existing apostrophe tests use. The PROD branch edits fit the same pattern, but these tests may not exercise them directly.